The recording code breaks now that camera format keys have consistent names, Width and Height, in the shared camera kit. The video recorder still reads the frame size through the old key names. It should size each video from the camera's current width and height under the new names.

When recording starts, this code calls ActionCamera.getFormat to get the current format dictionary. It reads the height and width through ICCamera.FormatKey.FK_Height and FK_Width, converts them to int, and passes them to VideoGenerator with a fixed FPS of 30. The camera kit now uses unified key names, Height and Width, which the new proxy and the dialog code elsewhere already use. The old FK_ names no longer match the enum, so this code has to follow.

I'm only renaming the keys and leaving the rest as it is. The FPS of 30 is tied to the 33 ms timer in StartEncode, and the VideoGenerator arguments keep their order. I should still search the project for any other FK_ or format_ key references, since other files are moving too. A test should check that the recorder builds a VideoGenerator whose height and width equal the camera format's Height and Width values.